Once the stick nail is triggered, it moves to one end point and then stays there for good. It should instead move back and forth between its start and end points, so the hazard stays active and keeps threatening the player.

Right now the update moves objectToMove toward currentTarget with Vector3.MoveTowards at moveSpeed times Time.deltaTime. Nothing ever changes currentTarget once the nail gets there. The code that changes it is probably the player-range check on x further down, so after the first move the nail has no reason to leave its end point. I want it to bounce. After each step, if the nail sits on endPoint.position, the target becomes startPoint.position. If it sits on startPoint.position, the target becomes endPoint.position.

Exact equality works here because MoveTowards lands exactly on the target when the remaining distance is within the step, and Vector3's == also tolerates tiny differences. The two checks run one after the other. If the start and end points coincide, the second check wins and the target is set to endPoint. A test should show the nail reaches one end, turns around, and keeps cycling at moveSpeed. It should also show how the later range check interacts with the new target.